The using directives in the web services integration file have piled up. Several of them import namespaces the file no longer uses. They clutter the header and hide the file's real dependencies. Trim the list to what the code actually needs, with no change in behaviour.

The file sits in Zenranix.Modeler.Integration.WebServices and imports a long list of namespaces. Some of them look like leftovers from code that has since moved or gone away: Common.NodeProperties, IdentifierTypes, the DravoVio WCF exporter, Utility.UIFramework.Specs.CommandSpecs and WebServices.EditorHelper.Inspectors. I plan to drop those five. The rest stay, including Aga.Controls.Tree, Common, Common.Editors, Constants, MappingWizard, Projects and the Utility namespaces. I am doing the same cleanup across the other Integration files so the sweep is consistent.

The risk is extension methods or types that resolve only through one of these namespaces. A plain text search for type names would miss those. So I will rely on the compiler, and on the IDE's unused-using analysis, rather than guess. If a removal breaks resolution, that using goes back in. No test covers behaviour here. The check is a clean build of the project with no new errors or warnings.